Every caller that removes an item from the rental shopping cart has to pass `userRemoved` explicitly, even though most removals come from the user. Removing an item, whether through the cart service interface or the controller's removal prompt, should assume a user-initiated removal unless a caller says otherwise. This cuts repetitive boilerplate at call sites.

Today `RemoveItemFromRentalShoppingCartByProductId` on the cart service interface takes `shoppingCartSessionId`, `productId` and a required `bool userRemoved`. The controller's static `PromptToRemoveItem` also requires `userRemoved` alongside the item to delete. The flag probably mostly gets `true`, because removal normally starts from a user action. System-driven removals are the exception, so the callers that mean `false` must keep saying so.

I'll give `userRemoved` a default of `true` in both signatures instead of adding parameterless overloads. Overloads would double the surface on the interface and on every implementer. One catch: C# takes default values from the declared type at the call site, so the implementing class should probably carry the same default to keep calls through the concrete type consistent. That still needs a look. Existing explicit calls stay valid. A test should pin down that omitting the argument is treated as a user removal, and that passing `false` still reaches the service unchanged.